The batch redaction field picker still refers to the sensitive-field rules by their old short names (InvoiceNo, CreditNo, Amount, Bank, Phone, Address), and its doc comment says the tax label maps to the "CreditNo" rule. Now that the rule names are clearer, the default options should use them. The picker must still offer the same six fields, with invoice number, tax number and amount selected by default, and it has to build against the current rule names.

CreateDefaults builds six BatchFieldOption entries. Each one pairs a localization label key with a SensitiveFieldRule value. The first three (invoice number, tax number, amount) have IsSelected set to true, and the other three start cleared. The code still uses the short enum names, and the tax-number label points at CreditNo. That name was always confusing for a tax identifier, and the summary comment repeats it. The surrounding view models are moving to clearer names in the same pass: FeatureCode, ShowWarning/ShowError/ShowInfo, BatchRedactAsync, and the App.Invoices namespace. This list has to follow, or it won't compile.

I'm keeping the fix narrow. Each option maps one-for-one to InvoiceNumber, TaxIdentifier, MonetaryAmount, BankAccountNumber, ContactPhone and MailingAddress. The label keys stay exactly as they are, so no localized text needs to change. The selection defaults and the order stay the same too, which matches the "defaults to the first three" note on FieldOptions in BatchRedactionViewModel. I'm updating the doc comment so it names TaxIdentifier rather than the stale rule. I'm not reworking the class into something data-driven, because the only goal is to track the rename.

I still need to check the rest of the project for other places that use the old rule names, such as the invoice preview rows built through InvoicePreviewRow.Create, the single-document redaction rules, and anything that persists rule names as strings. A stored name would break silently instead of failing to compile. A test should pin down that CreateDefaults returns six options in this order, with the expected label-to-rule pairs, and that exactly the first three are selected.